Two scheduler container types each carry their own copy of the routine that rebuilds appointment presenters from Series and keeps only appointments with some shown time. The copies are the same and can drift apart. I want a single shared implementation that behaves exactly as both do today.

This file's UpdateAppointmentContainer overrides the abstract member on AppointmentContainer. It returns early if Series, OwningScheduler or ELEMENT_AppointmentPresenterContainer is null. Otherwise it clears the children and adds an AppointmentPresenter for each appointment whose GetVisibleTimeUntil(End) is greater than GetVisibleTimeUntil(Begin), then calls UpdateLayers. The other container does the same thing through a Where lambda where this one uses query syntax. Beyond that, only the comments and indentation differ. Both bodies rely only on members they share, so the method can live once in the base class.

I am moving it into the base class as a non-abstract internal method. I am deleting the abstract declaration and both overrides. UpdateLayers stays abstract, because lane layout really does differ: columns in a day, rows in a timeline. The merged comment should cover both cases, including appointments that cross midnight. I also still need to check that GetVisibleTimeUntil resolves properly in the base class. The other file loses its System.Linq import. A test should confirm that appointments lying wholly in hidden hours or on other days still get no presenter, that ones crossing midnight do get one, and that layers are rebuilt after each update.